A form compound opened from a menu row, with no object set handed in, never gets its own object table mounted. Its custom lists do not exist when the screen tries to fill them, so it breaks or shows nothing. It should behave as an action screen opened standalone does.

Today Prepare calls base.Prepare with the activation info, container and returned info. It then checks Events: if one is "New" it calls NewHandler, and if one is "Load" it goes on to read brabevexObjs.CurrentIndex. Nothing in this path mounts the object table itself. When activationInfo.ObjectSet is null, as for a screen opened from a menu row, the form probably has no table behind brabevexObjs. The screen's own code then fills custom lists that were never created.

The fix is to call MountObjTable(true) right after base.Prepare, and only when ObjectSet is null. That puts the table in place before the New and Load branches run. When a caller does pass a set, the form keeps using it, so I guard the call on null rather than mounting every time. I still need to check what the true argument does inside MountObjTable, and whether base.Prepare already mounts something in some paths, because a double mount would be a problem. A test should open the form with a null ObjectSet and the "New" event and confirm the lists exist before NewHandler fills them. A second test should confirm that a form given a set leaves it alone.